The story-mode tests reach the level map by a shortcut. They fake an inactive role panel through reflection, clear the DataRecord callbacks, set the role ID directly and call the init and panel switches by hand. That made sense while the role screen was missing from this branch. Now that the real role screen exists, the shortcut hides how players actually get to the map. The tests should walk the real route: start screen, role screen, pick a role, start. Leaving the map or coming home after a loss should land on the role panel, and the tests should check that.
</reasoning_effort>

Right now AtLevelMap nulls CoinChangedCall, roleIDChangedCall and roleLvChangedCall, builds a Play, and makes a "RolePanel" GameObject that stays inactive under GameUI/Canvas. It pushes a RoleRelatePanel into the private static _mInstance by reflection and writes "RoleID" into DataRecord. Then it calls GameSystem.InitCoroutine, hides LoadingPanelMain and shows MissionPanel. All of that stands in for a role screen this branch did not have. Two tests carry the same gap. The back test stops after asserting that MissionPanel is gone, with a comment saying the role panel's prefab is not here. The fail-then-home test can only assert that GameRunPanel is hidden.

With the role screen in place, I want the helper to go through the UI the way a player does. It clicks LoadingPanelMain.OnPointerClick and waits 3 so the start screen hands off. It seeds the role level and the passed missions with their best score of 450. It steps left on the carousel once for each id below roleId and then clicks RolePanel.OnClickStartGame, waiting 0.5. I'm assuming OnLeftClick moves to the next role id, so roleId 1 needs no clicks. That order needs a look against the real carousel. I'm also assuming the panel's own start logic records the chosen role, so the direct "RoleID" write and the reflection can go, along with the System.Reflection using.

Clearing the callbacks was there to protect against the fake panel. The real panel probably subscribes to them, so nulling them would now break things rather than guard them. SetRoleLevel is still called for roleId after the start screen. The role has to count as owned before the carousel can start with it, or the start click may be refused or turned into a purchase prompt. The role panel may read data as it is shown, so whether seeding after it appears is soon enough also needs checking.

The tests should pin down two routes. A second Back from the map should leave MissionPanel hidden and RolePanel shown. Going Home from FailPanel should load "Main" with RolePanel shown. Other suites, such as the shop tests, build on StoryModeTests.AtLevelMap, so they will now run the real flow too.